Several screens pick localized customer names by comparing `Common.getCountry() - 1` against bare literals, where 1 means English and 0 means Korean. Nothing in those checks says which number is which language, so they are easy to misread or get wrong. The checks should name the language they test for, without changing which names appear on screen.

Right now the grid-loading code computes `country = Common.getCountry() - 1`. When that equals 1 it copies non-empty `CUSTOMER_NM_EN` values into `CUSTOMER_NM`. When it equals 0 it does the same with `CUSTOMER_NM_KOR`. The comment above the check is the only thing that explains the numbers. Two other screens use the same idiom with `languageNum` and `lcCountry`, so all three get the same edit. I'll replace the literals with `(int)AM_Enums.Language.ENG` and `(int)AM_Enums.Language.KOR`, which ties each check to a named language. A local constant per file would also remove the magic numbers, but it would be repeated three times and could drift.

The edit only keeps behaviour if `ENG` casts to 1 and `KOR` casts to 0, which matches the offset from `getCountry()`. I still need to look at the enum to check those values, including any explicit assignments or member order. Other country values should still match neither branch and leave `CUSTOMER_NM` alone. A test should pin down that country code 2 shows English names, code 1 shows Korean names, and empty or null localized names keep the original value.